Saved drawings are not portable between machines with different regional settings. On a PC whose locale uses a comma as the decimal separator, label sizes and other fractional values are written with commas. Files saved on one machine can then fail to load on another, or load with wrong values. Numbers in the XML should read the same no matter what culture the PC runs under.

In this label object, copyIntoXmlElement writes width and height with a plain ToString(), and the matching read path uses a plain float.Parse on the "width" and "height" attributes. Both calls use the current thread culture. On a German or French system a width of 12.5 is written as "12,5". An English-culture machine then either throws a FormatException or treats the comma as a group separator and reads a very different number. The same pattern runs through the other serializers: pipe length and diameter, appliance consumption and regulator values, label font size, and gas supply settings. I'm fixing them all together so the format stays consistent across the document.

I'll pass CultureInfo.InvariantCulture to both ToString and float.Parse. I'm not changing the process-wide culture because that would also change what users see in the UI. Files already saved on a comma-locale machine will still fail or misparse after this; I won't hide that with a fallback. The integer objectScale value has no fraction, so it can stay as it is. A good test sets the thread culture to something like de-DE, saves a label with width 12.5, reloads it under en-US, and checks that the width comes back as exactly 12.5.